After the first file-change notice is reported, later changes to the watched file are often ignored for good instead of only for a short settle period. Repeated notices from a single save should still be collapsed, but a real change made more than about half a second later must be reported again.

The change handler enables mOnFileChangeTimer on entry, reports FileChanged only while mOnFileChangeTimerElapsed is true (presumably clearing the flag when it reports), and disables the timer again before returning. The timer therefore runs only while the handler executes. A handler that finishes in under 500 ms never lets the timer elapse, so the flag stays false and every later notice is dropped. The debounce window is effectively endless rather than 500 ms.

I want the timer to keep running after a reported notice and fire exactly once. I set AutoReset to false at creation so that after the elapsed handler sets the flag back to true, the timer stops instead of firing every 500 ms. At the end of the handler I disable the timer only when mOnFileChangeTimerElapsed is true. After a report the flag is false, so the timer is left running. I keep the null check because a FileChanged handler may call ClearFileWatcher. I should check that the elapsed handler copes with the timer being cleared while it is pending. A test should cover three things: two notices within 500 ms produce one report, a notice after the window is reported, and the timer stops after one elapse.